Each time the frame-card panel is rebuilt for a new layout, the old cards and the fonts set on their child controls are only removed, never released, so they pile up over a long session. They should be freed. Separately, when the window is first shown with the caption module already installed, its microphone list should be loaded.

Right now the frame-card rebuild calls frameCards.Controls.Clear(). That detaches the cards but does not dispose them, and in WinForms a removed control keeps its handle and resources until someone disposes it. Every scene revision triggers a rebuild, so old cards keep accumulating. The fix is to copy the current children into a list before clearing, then dispose each one. Before that, I also dispose any font on a card's child control that differs from the card's own font, because a font I assigned is not released when the control is disposed. Comparing against old.Font keeps me from disposing an inherited font, which would still be in use. Disposing the card also disposes its child controls, so I don't need a separate loop for those. A test should show that after a rebuild the previous cards report IsDisposed.

The Shown handler becomes async so that, when captions.Installed is true, it can await LoadCaptionMicrophonesAsync once the form has a handle. I should still check what happens if that load throws, because in an async void handler the exception would not be caught.